Picking up a weapon from another player can throw a null reference error when the pickup UI is confirmed or closed after the partner state has already been cleared. Afterwards the pickup can stay enabled. The pickup flow should finish cleanly and fully reset every time.

When the ProPack is available, the pickup UI is opened with a callback. That callback unsubscribes CloseGunPickupUi through the shared _partner field and then nulls _owner and _partner. The callback can run after that field has been cleared or changed, for example by a respawn-triggered close or a later collision overwriting it. Then _partner.playerRespawned dereferences null, or unsubscribes from the wrong player. The callback also never resets _enablePickupGun, so the pickup probably stays armed after it is done. CloseGunPickupUi has a similar risk: it guards _owner but calls _partner.CompareTag without checking _partner.

Rather than add ordering logic between the two paths, I will have the callback unsubscribe from the collisionPartnerPlayer it captured. That reference is always the player it subscribed to. The callback will also clear _enablePickupGun along with the other state. In CloseGunPickupUi I add a _partner null check next to the _owner check. A test should confirm the pickup, then fire respawn, and check that neither path throws and that pickup is disabled afterward.